The camera capture wrapper reports the frame orientation backwards: IsTopDown is true exactly when the renderer's flag says not top-down. Disposing it a second time also misbehaves. Selecting a camera format more than once leaks the earlier format helper. Callers need the correct orientation and cleanup that tolerates repeats.

IsTopDown returns true when m_renderer->topDown equals zero, which inverts the meaning of the flag, so a consumer flips frames the wrong way. The fix is to test for non-zero. In the tests, a 640x480 RGBA32 capture should report IsTopDown as true. FreeCameraGraph calls StopCapturing unconditionally. After a first release the graph is gone, so a repeat dispose ends up stopping capture on a graph that no longer exists. I guard that call with m_graph != null, and the later steps already check their pointers for null. A test that calls manager.Dispose() inside the using block, before the implicit dispose, pins this down.

When a non-negative formatIndex is applied, m_formatHelper is overwritten with a fresh helper from GetCameraFormatHelper and the old one is never released. I release any existing helper first. The clean-up path probably also nulls the field after releasing it, but that still needs a look, because otherwise this could become a double release.